The showroom control's public members have meaningless names such as EKnJuEW90, af, sYotbUnjI, n82RCPB94 and AyujtxMkq. Every caller, including the board context-menu handlers in this form, has to guess what each one does. That makes the menu code hard to read and easy to get wrong, for example confusing the folder check with the album check. These members should have descriptive names that say what they do, such as telling a folder board from an album board or stopping the texture loading. Behaviour must stay exactly the same.

Right now this form calls the control's board helpers through opaque names. CancelIdleUpdate stops a timer and then calls AyujtxMkq, which per its summary stops the queued texture loading. The properties handler checks EKnJuEW90, which is true when the board is not in albumBoards. If so, it passes af(board), the board's Identifier used as its folder, to DisplayFileProperties. Otherwise it checks sYotbUnjI and opens an AlbumPropertiesDialog on n82RCPB94(board). The Photomanager and Explorer handlers use the same folder check before calling iT8x6fKVl or Process.Start on the folder path.

The cause is only naming. The summaries on the control already describe each member except n82RCPB94, so I am giving the members those meanings as names: IsFolderBoard, IsAlbumBoard, GetBoardAlbum, GetBoardFolder, StopTextureLoading and OpenBoardFolder. I am not adding wrappers or keeping the old names as aliases, because that would leave two spellings for one thing. The whole project has to build against the new names. That means the other callers must change too: the refresh and delete code, the context-menu visibility code, the key handling for copy, cut and paste, board save and load, and the tests that call bb and sYotbUnjI. The field, the copy/paste helpers and the board identifier helpers get the same treatment. I also still need to check that iT8x6fKVl is renamed where it is declared.

There is nothing new at the edges because the logic stays the same. The Photomanager handler keeps its null check and the Explorer handler still has none, so I am leaving both as they are and not changing behaviour under cover of a rename. The existing tests are what should pin this down. They load folder boards and check the identifiers round-trip, and they open an album and assert it is an album board. Updated to the new names, they should pass unchanged.